Two helpers in Calc give wrong answers for ordinary inputs. Surplus(int, int) should wrap any negative value into the range 0 to max−1, but once the value is more negative than −max it returns a negative number; Surplus(-7, 5) should be 3. The 3D VectorToAngle and VectorToAngleR overloads return NaN for two identical vectors such as (0.1, 0.1, 0.1), because float rounding pushes the cosine slightly past 1. Both are used for angle and index wrapping, so a stray negative or NaN spreads into later calculations. Wanted: correct wrapping for every negative input and a finite angle (0 for parallel vectors).

Surplus(int sur, int max) currently handles a negative sur as (max - -sur) % max. That works only while -sur is at most max. Surplus(-1, 5) gives 4 and Surplus(-5, 5) gives 0. But Surplus(-7, 5) computes (5 - 7) % 5, and C#'s % keeps the sign of the dividend, so the result is -2. The fix is to reduce -sur modulo max before subtracting it: (max - -sur % max) % max. The unary minus binds first, then %, then the subtraction. For -7 this is 5 - 2 = 3. For exact multiples like -5 it is 5 - 0 = 5, and the outer % max turns that back into 0, so the existing expectations still hold. The positive branch, sur % max, stays as it is.

The four 3D angle functions, VectorToAngle and VectorToAngleR, each with a Vector3 and a six-Single overload, compute acos(dot / sqrt(|a|²·|b|²)). For identical vectors the quotient is 1 in exact arithmetic. With float components such as 0.1f, the dot product equals the squared length, but the product of the squared lengths is rounded to float before the square root, so the quotient can land just above 1. Math.Acos then returns NaN, and the degree overloads multiply that NaN by Rad2Deg. The same thing can happen just below -1 for opposite vectors. A zero-length vector is another failure: the denominator becomes 0, the dot product is 0 as well, and the division yields NaN.

I will clamp the cosine into [-1, 1] with Math.Max(-1.0, Math.Min(1.0, …)) before passing it to Acos. I considered normalizing the vectors first or switching to an atan2 of the cross and dot products. Atan2 is more accurate near 0 and 180 degrees, but it would change the structure of four functions and could shift results slightly for existing callers. Clamping keeps the current formula and fixes only the out-of-range case. I will also route the division through the class's existing Ratio helper instead of a bare /. That way the zero-denominator case gets whatever guard Ratio provides. I still need to confirm what Ratio returns when the denominator is 0, so I know which angle a zero vector produces. Once clamped it should at least be finite. The clamp sits outside the Ratio call, so it also covers any value Ratio might return.

All four overloads must get the same treatment so the degree and radian versions stay consistent. The 2D VectorToAngle overloads return signed angles and probably use a different formula. They are outside this fix, but I should check whether they share the rounding problem.

Tests should pin Surplus(-7, 5) == 3, and keep the existing cases: -1 → 4, 7 → 2, -5 → 0. For the angle, VectorToAngle of (0.1f, 0.1f, 0.1f) with itself should equal exactly 0.0f, not merely come close, because the old code produced NaN there. The existing 90-degree Vector3 case still needs to pass.